When more than six analysis areas are requested, the warning prompt ("分析区域不能超过6个！") is created and shown on a separate background thread, even though its owner is the chart's form. This form has cross-thread ownership and can misbehave. The prompt should run on the owner's UI thread and still not block it.

Right now the handler checks `popup`. Then, inside `owner.Invoke`, it starts a new background `Thread`. That thread builds a `KnPromptBox`, sets `Owner = owner`, hooks `box_FormClosing`, applies `candlestickStyle.PromptBoxStyle`, and calls `ShowDialog`. So a form owned by the UI-thread window lives on another thread with its own modal loop. WinForms does not support that. Owner relationships across threads, style calls and the closing handler can all run on the wrong thread. The `Invoke` is also pointless, because the work just moves to another thread. The reason for this setup was probably to keep the owner responsive.

I'll build the box directly inside the `Invoke` callback and call `Show()` in place of `ShowDialog()`. Modeless display gives the same non-blocking behaviour without a second thread. After that, nothing uses `System.Threading`, so I can drop that import. The `popup != null` guard and `box_FormClosing` probably still reset `popup` so the box appears only once. That should be confirmed. A test should trigger the limit twice and check that only one box appears, that the owner stays responsive, and that `popup` is cleared on close.